Several wrapper classes under VallaRel.Web.Routing, VallaRel.Web.Security and VallaRel.Configuration alias the System.Web or System.Configuration type they wrap with a meaningless name. In the Route wrapper, System.Web.Routing.Route is imported as `something`. Elsewhere the alias is `Add`. Anyone reading a constructor, field or implicit conversion has to scroll up to the using directive to learn which type is meant. The aliases should say what they stand for, so the wrapper code can be read locally and reviewed without confusion. Behaviour, public signatures and conversions must stay exactly as they are.

Right now the Route wrapper imports System.Web.Routing.Route under the alias `something`. It uses that alias for the private `_Route` field and for the constructor that takes the raw route. It also appears in the four constructors that build a new route from a url, optional defaults, constraints and dataTokens, and a handler, and in the RouteBase-accepting constructor that calls `ClrUtils.UnWrap<something>`. The implicit conversions both ways use it, as does the cast inside the ClrObject conversion. The wrapper class is itself called `Route`. The alias therefore has to differ from `Route`, and a name like `something` does that while telling the reader nothing. The same pattern shows up in the RouteBase, VirtualPathData and RoleProvider wrappers, and as `Add` in ConfigurationPermission.

I'll rename the alias to `SystemRoute`. It keeps the distinction from the wrapper's own name, and it says outright that this is the System.Web type. One option is to drop the alias and spell out System.Web.Routing.Route everywhere. The constructors already spell out System.Web.Routing.RouteValueDictionary and IRouteHandler in full, so that would be consistent. But it lengthens every signature and cast, and a descriptive alias is the smaller change. A `System` prefix plus the wrapped type name also gives a naming rule I can apply the same way in the sibling files: `SystemRouteBase`, `SystemVirtualPathData`, `SystemRoleProvider` and `SystemConfigurationPermission`.

This is a pure rename of a file-local alias. Using aliases are not visible outside the file, so no caller changes. The public API is untouched: constructor parameter types, the implicit operator signatures, and the null-in, null-out behaviour of the conversions all resolve to the same CLR types. One thing to check is that `SystemRoute` does not clash with any existing type or namespace visible in VallaRel.Web.Routing. The same check applies to each new alias in its own namespace. I also have to catch every use of the old alias, including the generic argument to `UnWrap` and the casts in the ClrObject operators. The compiler will flag any I miss, since the old name will no longer resolve.

Existing tests should cover this without additions, because nothing about behaviour changes. It is still worth confirming a few things. Converting a null System.Web route to the wrapper gives null, and the reverse does too. The wrapper built from a RouteBase that really holds a Route round-trips back to the same underlying instance. The ClrObject conversion still throws on a non-Route payload.